In this class, several checks in the JSL-based display getter and in GetBefore store a condition in a throwaway local such as flag or flag2 and then test that local. The extra variables add nothing and make the logic harder to read. The conditions should be tested directly in the if statements, with behaviour unchanged, to match the cleanup going on across the codebase.

The getter shows only SL when JSL is below 2 and otherwise joins both counts with a separator. GetBefore returns null when Lengths is empty, returns null again when Jtous is non-empty, and otherwise builds text with a StringBuilder, appending ';' only after non-empty text. In every one of these places the condition goes into a bool local (flag through flag4) that is read once, by the if statement that follows it. No other code depends on these locals. They only add noise, and the same pattern is being removed elsewhere in the project.

I am moving each expression into its if, unchanged. That matters most for the two StringBuilder length checks. Each one must read stringBuilder.Length at the moment it runs, after the preceding appends, so the separator logic stays the same. I am keeping the single result variable and its assignments instead of switching to early returns, so the control flow stays recognisable. A test should pin down the display text for JSL below 2 versus 2 or more, null from GetBefore for empty Lengths and for non-empty Jtous, and correct ';' placement when the leading text is empty.